The GameController singleton is reached through a static field named `ana`. The name says nothing about its purpose, and it does not match the usual singleton accessor used elsewhere, for example `MainMenuController.instance` and `PausePvEWindow.instance`. The accessor should be renamed to the conventional name so call sites read consistently and new code is easier to write and review.

The static field `GameController.ana` is set in `Awake` and cleared in `OnDestroy`. Every consumer reads it: `BaseMOBAnimation` uses it to validate photon view IDs, to start the grade-change coroutine when no main menu is present, and to fetch `lineMOBMaterial` for the draw line. `CharacterAnimation`, `GameUnit`, `ProductItem` and `GameController` itself use the same field. The name `ana` is unclear. Neighbouring singletons such as `MainMenuController` use `instance`, so the mismatch is a readability cost.

I'll rename the field rather than add a second alias property, because an alias would leave two names for the same thing. A plain field rename keeps the null-reset semantics intact, and every `!= null` guard keeps working. `ShopPreloader` has the same naming, so I'll rename its field as well. After that, I still need to search the whole project for leftover `ana` references, including string-based or reflective lookups. There is no behaviour change to test. The check is a clean compile and a scene load that still starts coroutines via the singleton.